Joining a club currently survives only while the game keeps running. After the player quits and starts again, the club report should still show the club they joined. Persistence belongs on the server so membership is not lost between sessions.

Today the club test starts in the lobby, checks the club report shows "No club yet", joins a club, and then simply sets ClubManager.userClubInfo to null to simulate losing local state before reopening the report. That only shows the client can re-fetch within one running session. It never proves that the join reached the server and is still there after the app exits. The sibling social tests already use a real restart: StartInTheLobby returns the saved prefs, the test runs GameHost.Execute("quit"), and then it calls StartInTheLobby(prefs) again. The profile test even used to re-PUT the kept profile through a callback, which suggests the server did not keep its data across the restart.

I want the club test to follow the same pattern. It should capture prefs, quit, restart with those prefs, open ClubReportButton, and expect the joined club's name. That means the server side probably has to store club membership, along with profiles, follows, wall posts and donations, so the callback workaround can go. The test should pin down that the report differs from the "No club yet" snapshot after the restart, and that World.Errors stays empty.